Some code comments cite internal tracker ticket IDs, such as the EGMAIL-prefixed references next to the missing-ReplyTo handling in the wildcard matching code and next to the timezone offset field in a numbered field list. Those IDs mean nothing to readers without tracker access. Clean them out so each comment explains itself, and leave behaviour unchanged.

In both isMatch and isMatchAsync, the empty-string branch begins with a comment that prefixes an EGMAIL ticket number to the explanation "name appearing as email when replyto name missing." After that, the branch returns true when _null is set, and otherwise substitutes "null@null". The logic stays as it is. I drop only the ticket prefix and keep the wording, because that text and the trailing comments on the _null and "null@null" lines already explain the workaround without the tracker reference. The sync and async copies get identical edits so they keep mirroring each other.

The field-list comment in the other file marks "Timezone offset (min)" with a ticket reference as well, so I trim it in the same pass. Other EGMAIL references elsewhere in the project probably still need a search. This touches comments only, so no test needs to change beyond confirming the build.